The data layers grid form subscribes to the analysis's events (component added, changed, removed and renamed, analysis closing, active map changed) in three separate places: the constructor, the dispose path and the handler that switches to a newly loaded analysis. Each place spells out the whole list by hand, so adding or dropping an event means editing all three. If one is missed, the form either misses notifications or keeps a stale analysis holding it alive. The subscription set should be defined once and reused, with no change to behaviour. The sibling analysis forms have the same duplication and need the same cleanup.

Today DataLayersGrid has three copies of one event list. The constructor takes formsmgr.Analysis and adds six handlers to it: ComponentAdded, ComponentChanged, ComponentRemoved, ComponentRenamed, AnalysisClosing (routed to _AppMan_AnalysisClosing) and ActiveMapChanged. The dispose path removes the same six inside a null check and then clears _Analysis. _AppMan_AnalysisLoaded removes them from the old analysis if there is one, assigns e.Analysis, adds all six to the new one, then resets the title and replays OnLoad. The three lists match today, but only because someone kept them in step by hand. ActiveMapChanged is the kind of addition that is easy to wire up in one place and forget in another.

My plan is a pair of private methods. One adds the six handlers to the current _Analysis. The other removes them, guarded by a null check. The constructor calls the first. Dispose calls the second and then sets _Analysis to null. The loaded handler calls the second, swaps the field, then calls the first. That keeps one ordered list of subscriptions and one list of unsubscriptions, sitting next to each other, so a mismatch between them is easy to see.

I considered a single method that takes a flag or an analysis argument and does both directions. Two plainly named methods that work on the field read better at the call sites. The null guard also belongs on the removal side only, because both dispose and the loaded handler can run when _Analysis is already null. The dispose comment says _FormsMgr_AnalysisClosed may have cleared some fields first. The adding method does not guard. Today the constructor and the loaded handler dereference the analysis without a check, and I am not changing that here.

On edge cases: dispose used to set _Analysis to null only inside the if block. Now it sets it to null every time, which has the same effect. A second dispose, or a dispose after the closing handler has run, is still harmless because the removal step checks for null. The loaded handler still unhooks the old analysis before it reassigns the field, so handlers come off the right object. The title, lblScreenTitle and OnLoad replay after the swap stay as they are.

The sibling forms in the project repeat the same pattern with five events and no ActiveMapChanged. Some of them use explicit new …EventHandler wrappers. I will give each of them the same pair of methods and keep each form's own event set and delegate style. One of them already guards its constructor hookup with a null check, and I will keep that check around the new call. One keeps its _bActivated reset and its comment at the top of the loaded handler. I also need to check that no other member in these files touches the same subscriptions.

A test should pin down the behaviour, not the structure. After the form is built, raising each of the six events on the analysis reaches the form exactly once. After AnalysisLoaded with a new analysis, events raised on the old analysis no longer reach the form, and events on the new one reach it once, with no double subscription. After Dispose, none of the events reach the form. Dispose should also be safe to call when _Analysis is already null. ActiveMapChanged should be checked by name, since it is the one event that only this form has.